The SOCKS redirection test checks that a connection to the Tor proxy address is left unfiltered, but it makes that connection through the globally registered handler rather than the driver it just configured for SOCKS. So it may not be testing the configured instance at all. The check should use the same driver the test set up.

In SocksConnectionIsRedirectedToTorWithASocks4Request the test builds a driver with Driver(EventHandler.PROXY_TYPE.PT_SOCKS) inline and passes it straight into Connect for connection 101. The second half, which asserts that a connection to 127.0.0.1:9050 gets no NF_FILTER flag and that nothing is recorded in NFAPI.TcpSent for 105, goes through NFAPI.Handler instead. Whether NFAPI.Handler is the same object Driver returns depends on how the fake registers handlers, and I'd have to check that. Either way, the test reads as if it exercises the SOCKS-configured driver when it may be asserting against whatever handler happens to be registered.

The fix is to hold the driver in a local, an NF_EventHandler, and reuse it for both Connect calls. Then the "proxy connection is left alone" claim is pinned to the exact instance that redirected connection 101. That is more direct than relying on global state. No production code changes, and the assertions themselves stay as they are.